The AI editor control no longer builds against the reworked OSUtility library. The AI type, signal type and measurement type enumerations and the TypeInput structure now sit directly in OSUtility rather than in the old modAITypes module, and their members have new names. The grid helper's multi-select options were renamed too. The editor should compile against the current library and behave as before. Each AI type should still get its own columns, locking, widths, visibility, frequency-domain grid and signal filtering. Until then the editor, and every form that hosts it, cannot be built.

Right now the editor relies on modAITypes throughout. It compares mnAIType against modAITypes.enuAIType.nGANN, nMLFF and nConsensusMatrix. It compares tTemp.nSignal against modAITypes.enuAISignalType.nBoth, nLong and nShort. It declares inputs as OSUtility.modAITypes.TypeInput or modAITypes.TypeInput. It also builds CGrid instances with enuMultiSelect.mulpSimpleMulti and mulpOne. The library now exposes all of these under new names, so none of these references resolve. The logic itself is still correct; only the names need updating.

The mapping is the part to get right. nGANN drives the gene-related work: the Req and DisabledLong/DisabledShort columns, the nucleosome frequency-domain grid, and the long/short filtering in InitData. That maps to OSUtility.enuAIType.eGeneticAlgorithm, and the sibling partial files use the same value for their gene and Consensus Marginal checks. nMLFF owns the binning columns (Method, BinsSamples, Min and the rest) and hides Signal, so it becomes eNeuralNet. nConsensusMatrix is the one type with a Condition column, so it becomes eConditionalLearning. The signal values map directly to enuBoth, enuLong and enuShort. TypeInput is now declared as OSUtility.TypeInput everywhere, including in InsertInputs and InputFormula.

The grid options need the most care. In the editable case I replace mulpSimpleMulti with enuMultiSelectNoModify, and I keep the GA post-training / gene-stats flag as the third argument. In the display-only case, and for the frequency-domain grid, I replace mulpOne with enuMultiSelectSimple. These names do not obviously line up with the old ones. Before settling on them I still need to check CGrid's definitions to confirm that each new member gives the same selection behaviour as the one it replaces.

InputFormula appends parameters only for inputs whose nType was nTechnicalAnalysis or nFinancialEnvironment. Both of those become enuSystem, which is also the value AddSystem in the sibling file now assigns to system inputs. That leaves the condition comparing the same value twice. I need to check whether the new measurement enumeration still tells those two kinds apart. If it does not, the check is really a single comparison and should be written as one. Either way, parameter formatting for system inputs must not change.

I am only renaming, not moving logic. Wrapping the new names behind local aliases would just hide the library's real vocabulary, so I use the OSUtility names directly. The fixed display-column indexes, the Int16 Number column and the frequency-domain grouping loop all stay exactly as they are. The other partial files of ctlAIEditor change in step: AddFilter, edit, and AddSystem/AddMeasurement. So do the hosts that call Initialize, such as frmBlockGAKBEditor, where Initialize and ctlGAAccuracy.Initialize now also take an extra trailing Nothing argument. I should search for any other remaining modAITypes references.

A test should first confirm that the project compiles with no references to modAITypes left. Then, for each AI type, it should check the DataTable columns the editor creates. The genetic algorithm type should get Req and the frequency-domain grid unless mbDataFilters is set. The neural net type should get the binning columns with Signal hidden. The conditional learning type should get a locked Condition column. InitData in post-training GA mode should show only Both inputs plus the side chosen by mbShowLong. Finally, a system input with parameters should still render as, for example, "F(14, 3)[2]".